The web command logging should mask password fields but doesn't always. The timed "Executing web command" entry writes out the full raw command. ChangePassword commands that name the command with an `id` attribute instead of `name` are logged with their old and new password values in plain form. Password values should never appear in the log.

Right now `Log.WriteTimed` receives the raw `command` as a format argument. That happens before the masking code runs, so the command text goes into the log unmasked, no matter what `maskedCommandToLog` later holds. Dropping the argument and keeping a fixed message is the simplest fix. The masked text is still produced further down and can be logged from there. Building `maskedCommandToLog` before the `using` block would also work, but it is a bigger restructure.

The ChangePassword check only matches `ov_command name="ChangePassword"`. A command written as `ov_command id="ChangePassword"` skips the old and new password replacement. I'll widen the pattern to accept either `id` or `name`.

A test should send a ChangePassword command in each attribute form and assert that neither password value shows up in any log output. The greedy `.*` replacements and the other password branch probably deserve a look too.